In LogoAnimation, the field holding the point the logo dips down to before it throws back is called `tempPosition`. That name reads like scratch storage and hides its role next to `startPosition` and `hidePosition`. Please give it a name that says it is the dip target, so the animation is easier to follow, without changing how the logo moves.

The script stores three world-space points. `startPosition` is where the logo begins. `hidePosition` sits at a fixed world y of 15 above the start. `tempPosition` is `OffLap` below the start, and the comment above its assignment already calls it the dip point. While `throwBack` is false, the update code smooth-damps the transform toward `tempPosition` using `velocity` and `Slow`. Once the transform is within 0.1 of that point, it sets `throwBack` to true. So the value isn't temporary at all: it is a fixed target computed once. The name `tempPosition` is the only thing that makes the code harder to read.

I'll rename it to `dipPosition` to match the comment and the start/hide naming, and update its three uses: the assignment, the SmoothDamp target and the distance check. The field is private, so nothing outside this class should reference it, though a quick project search costs little. Behaviour has to stay identical: same `OffLap` offset, same 0.1 threshold, same switch to `throwBack`. It is a pure rename, so there is no new logic for a test to pin down. A manual play-through showing the logo still dips and throws back is enough.